Saving a profile under a name that already exists shows a warning and then asks for another name, but the name typed there is ignored. The scan then runs again with the old name, so the user is asked the same question again and the new name is never saved. I want that fixed, and I want tests covering the profile save and open flows. Right now the test dialog helper cannot drive them. These flows chain modal windows: a message box leads to the name prompt, or the profile window is open while its buttons are pressed. Each test should also use its own empty profile folder.

The dialog helper runs a timer. On each tick it copies the open forms, finds the first visible `MessageBoxForm`, reads its text through reflection, picks the wanted button and calls `PerformClick` right there. If nothing was answered, it calls `OnForms` synchronously inside the tick. That is fine when a click just closes a box. In the profile save flow, though, closing the "already exists" warning leads to the name prompt, which is modal. Then the click, and the whole tick, sits under that dialog's loop until it closes. The same applies when `OnForms` presses a button in "Open a profile" or "Confirmation" that opens or closes further dialogs. The rest of the helper is stuck inside a tick that never returns, and callbacks can nest within each other.

My plan is to post every action with `BeginInvoke` instead of running it inside the tick. The click on the message box button is queued on the form, so the tick returns at once. Any dialog the click opens then runs its own loop at top level, and later ticks can answer it. Posting has a cost: the message box stays visible until the queued click runs, so the next tick would answer it a second time. I plan to keep a set of forms already answered and skip those. `OnForms` gets the same treatment: it is posted on the first open form, and a `Busy` flag stays set until it finishes, even if it throws. While an earlier callback is pending or running, no new one is queued. I also skip the callback when no forms are open, because there is nothing to post it on.

The tests need shared helpers too. One creates a fresh temporary folder and points the `DataDir` registry value at it, since the program reads the profile path from there. Another finds a visible form by its title and presses the button with a given caption anywhere in its control tree. A recursive walk over the children does that, because the buttons can sit inside panels.

On the production side, the duplicate-name loop calls `MyInpubox_Make` and then jumps back to the ITEM0 scan with `note` unchanged. It must take the entered value from `p_STR` before continuing, or the loop never ends. A test should seed a profile file that has a gap in its ITEM numbers, answer the prompt with an existing name and then a new one, and check that the new profile is written. Another should check that the name first offered is the current date.